Three conditionals in the MARC editor's file loading and saving code are written in a roundabout way. Two test the preview flag through a ternary compared against false, and one wraps a boolean in a ternary. They are hard to read. I want them written plainly, with exactly the same behaviour.

Three conditions are built in a roundabout way. Two of them, the whole-file load check and the save path, take `(IsPreview ? (true) : false) == false`, which yields true exactly when `IsPreview` is false. The third, in the record-counting path, wraps `isFileName` in a ternary that just returns the same value. The ternaries add nothing. They make a reader stop to work out that the load test means "not preview, or override, or `lLength` no larger than `usePreviewSize`". The nearby comments already state the intent in plain words, and the code should read the same way.

I'm rewriting them as `!IsPreview` and a bare `isFileName`, and keeping every other operand as it is. That includes the `Convert.ToInt32(usePreviewSize)` comparison with `<=`, even though it might be worth a look separately. Because `||` still short-circuits in the same order, when the branches run is unchanged. Nothing else depends on this form. A quick check should confirm that preview-on with a large file still loads only the first block, and that saving with preview off still overwrites the target.